A program that joins a network game cannot take a seat today. Nothing records which program owns which player. The joining client therefore has no human or AI player of its own and cannot play. The game's creator should own the human and AI players it defines. A client that opens a waiting network game with no players of its own should claim one free network seat, so that several programs can play together.

At present LocalPlayersHuman and LocalPlayersAI just filter by PlayerType through PlayersOfType. So every program treats every human or AI seat as its own, and a network seat belongs to nobody. Ownership is being recorded through a new ApplicationID on PlayerDescription. When the game is created, non-network players get the creator's UtilMemory.ApplicationID. The local-player lists now match on ApplicationID, and a taken network seat counts as a local human. What is missing is the client side. When this form receives a game state, it has to claim a seat. I am adding TakeNetworkPlayer here, and the game-state setter will call it.

The method does nothing for a null state, a non-network game or a started game. It also does nothing if this program already has a local human or AI player. That check stops a second claim and keeps the creator's own view from grabbing a seat. Otherwise it takes the first Network seat whose ApplicationID is Guid.Empty. It builds a copy of the description with the same name, type, personality and colour, stamps the copy with our ApplicationID, and sends it through _client.ModifyPlayerDescription under the game's UniqueID. It does not mutate the shared object in place. I still need to check how the server handles two clients racing for one seat. A test should cover these cases: a joiner claims exactly one free seat, a second state update claims no more, and a started game or full table is left alone.